The boss battle tutorial script is hard to read because its local variables have meaningless names like `component`, `component1`, `transforms`, `transforms1` and `vector3`. When you scan the event conditions and actions, you can't tell which is an enemy ship's AI, which is the target marker, which is the finger icon's sprite, and which is the finger's position. Please give these locals names that say what they hold, so the tutorial flow can be followed and maintained more easily. The tutorial must behave exactly as it does now.

The tutorial flow in this class is a chain of talk and update events. Each pairs a condition lambda with an action lambda. StartTalkEvent keeps ship 0 alive by setting isNotDestroy on its BossEnemyShipControl, then has ships 1 and 2 fire TutorialShotRifleBullet. A later talk event waits until neither ship's isWaitRifleEffect is set before showing the swipe finger. The update events poll MainPanel for "target01(Clone)" and move the finger icon onto it. The logic is reasonable, but the locals carry generic names: component and component1 for ship AIs, transforms and transforms1 for the marker and the finger sprite, and vector3 for a position copy. The comments already explain intent, but the names work against them.

There is no functional bug behind this. The need is readability. When a condition says "!component.isWaitRifleEffect && !component1.isWaitRifleEffect", the reader has to look back to learn that these are the AIs of ships 1 and 2. The same goes for "transforms1.GetComponent<Animation>()": you have to find the FindChild("Sprite") call before you know it is the finger's sprite. So I rename by role. The two rifle-shooting ships become enemyAi1 and enemyAi2. A single ship's AI becomes enemyAi. The "target01(Clone)" lookup becomes targetMarker, the finger's "Sprite" child becomes fingerSprite, and the localPosition copies become fingerPosition.

I considered going further, for example pulling the repeated EnemyShipList[i].ship.GetComponent<BossEnemyShipAiBase>() lookups into a helper, or folding the declare-as-null-then-assign pattern in the StartTalkEvent action into direct initialisation. Either would change the shape of the code. The point here is that nothing should change except the names, so the diff can be reviewed at a glance. The same applies to the finger position copy after the swipe clip starts, which reads localPosition and writes it straight back. Its structure stays as it is and only the variable gets a name.

The main risk with renames in C# lambdas is name collisions. A lambda local may not reuse the name of a local or parameter in an enclosing scope. I need to check that enemyAi, enemyAi1, enemyAi2, targetMarker, fingerSprite and fingerPosition don't clash with anything captured in each method, such as mainPanel, fingerIcon, charaIcon, swipeClip, fingerAnimation or battlePartyDatum. I also need to check they don't clash with fields in a way that confuses readers. Reusing enemyAi in both the condition and the action of StartTalkEvent is fine, because each lambda is its own scope. Likewise, targetMarker appears separately in the condition and the action of the finger-placement update event.

Nothing outside these methods refers to the locals, so no other file needs to change. Every read and write must keep its original target. enemyAi1 must stay bound to index 1 and enemyAi2 to index 2. The marker null checks (targetMarker == null, targetMarker != null) must keep their exact polarity. The 30f downward shift must still be applied to fingerPosition.y before it is written back. The EnemyShipList.Count <= 2 exit condition is untouched.

A test should confirm that behaviour is identical. The project must compile cleanly with no shadowing errors. Walking through the tutorial should still show the same order of events: ship 0 protected, ships 1 and 2 firing, and the swipe finger appearing only after both rifle effects end. After that, the finger should sit 30 units below the target marker once its opening animation stops. It should hide when the marker disappears or the ship count falls to 2 or fewer. Finally, ship 0's isNotDestroy flag should be cleared in the closing talk event.